Two lambdas that look up each pick's lot, one feeding the earliest produce-date query and one the earliest expire-date query, store the lot in a throwaway local before returning it. This adds noise. Simplify them to return the lookup result directly, with no change in behaviour.

In both queries over `picks`, the selector calls `lotData.Register(n.LOT)`, then assigns `lotData.GetLot()` to a local `l` and returns `l`. Nothing else uses `l`. The comment explains that the cache is re-registered for each pick, so `GetLot` returns only the current pick's lot. That ordering matters: Register must still run before GetLot inside the lambda. Returning the call directly keeps that order and the same single call per pick. The Where, OrderBy, Select and FirstOrDefault chains stay as they are.

I am not changing the register-then-get pattern into something like a single lookup method. That would touch `lotData`'s API and is outside this tidy-up. Because the query runs lazily, the side-effect order matters only within each element, and this rewrite does not change it. Existing tests for the earliest PRODUCE_DATE and EXPIRE_DATE should pass unchanged. They should include a case with null lots or null dates.